The shared helper that picks a page's title is misspelled as "GetTilteByWebPage". The typo gets copied into every screen that builds a detail, list, menu or settings view, which makes it harder to find and read. It should be spelled correctly everywhere, and every page title should come out exactly as it does now.

In CrossFunction, the static helper takes isShowStatus, title and a fixed fallback title and returns the string to show. Its name is misspelled as GetTilteByWebPage. This screen calls it twice. In the "ONLINEV_START" mode it builds ShowDetailListForOnlinev, and in every other mode it builds ShowDetailListForBook, each with its own showListFor* entry and LANG key. The fix is a pure rename to GetTitleByWebPage. I'm renaming rather than adding a correctly spelled wrapper next to the old name, because keeping both spellings keeps the confusion and leaves a dead alias.

Since it is a rename, the declaration in CommonTool and every caller have to change together, or the build breaks. That covers the web-page detail screen, the start view, GetPageTitle, the homework menu, and the settings and translator screens. Before finishing I'll search the project for any remaining "Tilte" spellings. The arguments and the body stay as they are, so nothing should behave differently. A successful build and a title check on a couple of screens are enough.